Two problems on the invoice item screen. First, it crashes while being set up when no current marketing actions come back, or when the below-minimum-price reasons come back empty as null. In that case the screen should still open and offer only the built-in "Brak" marketing action and the individual-reason entry. Second, the item options dialog deletes the wrong item. After the dialog has been opened once, choosing "remove" on any later item removes the item that was tapped first. Removing should always act on the item the user just long-pressed or tapped. Both bugs block ordinary invoice editing.

During setup the code takes GetCurrentMarketingActions()?.Model and then calls Insert(0, …) on it to put a "Brak" entry at the head. The existing comment even admits a null result throws. The price-below-minimum reasons follow the same pattern: GetAll(true)?.Model, then an Insert of the Id 0 individual-reason entry. The null-conditional only moves the null forward, so the Insert fails. I fall back to a fresh empty List<MarketingAction> or List<PriceBelowMinimumReason> with a null-coalescing operator. The Insert then always succeeds and the lists hold only the synthetic entry. I could add null guards around each use instead, but the later code probably expects these lists to exist and to contain the head entry. An empty list keeps that expectation true. The FirstOrDefault lookup for the default marketing action then simply finds the "Brak" entry or null, as it did before.

ShowOptionsDialogFor builds optionsDialog only when it is null. The item-click lambda captures the position parameter from that first call, so case 2 always calls adapter.RemoveItem with the first position. The doc comment describes this as how it works. I keep the one-time build and store the position in a new field, selectedOptionsPosition, which is set at the top of every call. The lambda reads that field. Rebuilding the dialog on each call would also fix it, but it throws away the reuse. The field is the smaller change. The oi parameter has the same capture problem if the lambda uses it anywhere. I still need to check that, and whether the adapter could change between showing the dialog and the click.

Tests should cover three things. With a null model from either adapter, the screen opens and the lists contain exactly the synthetic head entry. Opening the options dialog for position A, then for position B, and choosing remove deletes B. A first-time open still removes the right item.